The less-than-or-equal branch instruction handler in the interpreter is hard to read and review. Its two popped operands are called `value` and `value2`, and its result is called `flag`, so it is not obvious which operand is the left side, which is the right, or what the boolean decides. The greater-or-equal, greater-than and less-than handlers have the same problem. I want this handler to read clearly, in step with those siblings, so the comparison direction can be checked at a glance. Its behaviour must not change in any case.

The handler pops two stack values. The first pop is the top of the stack, which is the right operand, and it goes into `value`. The second pop is the left operand, and it goes into `value2`. The handler then walks a chain of type checks on `value2`. For each type it casts the left operand to that type and converts the right operand with a matching `Convert` call or the `ToDouble` helper. It stores the result of `<=` in `flag`. If `flag` is true, it reads the operand as an index, passes it through `CalInstructionIndex` via a temporary `num`, and assigns the result to `InstructionIndex`. Otherwise it takes the not-jumping path.

The problem is naming. `value` and `value2` reverse the intuitive order, because `value2` is the left side. Every line reads as `value2 <= value`, so a reader has to translate each one to confirm the comparison runs in the right direction. `flag` says nothing about what it controls. The three sibling handlers are being renamed to `right`, `left` and `jump`, so leaving this one alone would make it the odd one out.

I'll rename to `right`, `left` and `jump` rather than something like `a` and `b` or `top` and `second`. Those names carry meaning: `left <= right` reads as the operator in the source, and `jump` states what the boolean decides. Matching the sibling handlers' names also lets the four files be compared side by side. I'll also fold the `num` temporary into the assignment to `InstructionIndex`, because it is used once and adds nothing. I am not restructuring the type chain into a shared helper or a table in this pass. That would change how conversions happen and risk altering results, while the goal here is a change that is plainly behaviour-preserving.

Edge cases need care precisely because nothing should move. Pop order must stay identical: the first pop becomes `right` and the second becomes `left`. The existing comment in the greater-or-equal handler notes that swapping the pops reverses the comparison. Every check must keep its exact conversion:
- the Int16 and byte branches widen the right operand with `ToDouble`;
- the uint branch uses `Convert.ToUInt32` only when the right operand is also a uint, and otherwise casts `Convert.ToInt32` to uint;
- the ulong branch does the same with `Convert.ToInt64`;
- the NaN checks in the double and float branches keep forcing `jump` to false;
- the final else still throws `InvalidOperationException("what is this?")` for a non-char left operand.

The branch order also has to stay as it is, with double before byte, decimal, sbyte and float, then char.

Nothing outside this handler needs to change, since only locals are renamed. The greater-or-equal, greater-than and less-than handlers get the same treatment in parallel. I should still look over the remaining comparison handlers to see whether any others use the old names and belong in the same pass.

A test should pin down current behaviour so the rename is verified rather than assumed. It should cover:
- a taken branch where the left is less than the right, and one where the two are equal;
- a not-taken branch where the left is greater;
- a double or float NaN on either side, which must not jump;
- a uint left with a negative int right, exercising the wrapping conversion;
- an Int16 left against a fractional right, compared through the double widening;
- an unsupported left type, which must throw.

Each case should also assert that the jump target comes from `CalInstructionIndex` on the operand.